Reading a device's DevicePath and DeviceDesc opens a registry key that is never released. Each driver scan leaks handles, and over a long-running client session these build up. Both lookups should release their key once the value has been read.

Both lookups open a registry key under the device's path, probably as a RegistryKey, and throw if it comes back null. They read one string through RegistryUtils.ReadValue and move on without closing the key. The DevicePath lookup returns the split result straight away. The DeviceDesc lookup goes on into its own try block to work out a description key. In neither case is the handle released, so every device we inspect leaves an open key behind.

I'll call key.Close() straight after the ReadValue call in both places, before any later step can fail. Putting it there means a missing DevicePath, which makes Split throw, still leaves the key closed. Wrapping each method in a using block would be the fuller fix, because it would also cover an exception from ReadValue. For now I'm choosing the smallest edit that stops the leak on the normal paths and on the Split failure.

I need to check that nothing after that point still uses key. In the DeviceDesc path the later code works from strDeviceDsc, but I want to confirm it doesn't read from the key again. Handle release is hard to assert in a unit test, so the main check is that the existing tests of both lookups still pass.